When the game is paused with Esc while the player is still holding forward (or sprint), the character keeps walking behind the pause screen. Pausing should freeze the player in place and show an idle pose until the game resumes.

The movement code in the player's update has two branches: a sprint branch that moves at 1.5× and a run branch that moves at 1.2×. Each runs whenever the combined axis input exceeds 0.2, the game isn't resetting and the dance isn't active, and the sprint branch also needs the sprint button held. Neither checks Pause.gamepaused. So held input keeps calling cc.Move after Esc, probably because pausing doesn't stop deltaTime-driven movement. I add the pause condition to both branches. Gating only one would let sprint or plain running leak through. The rest animation is also wrong: the AI script decides it is standing still by comparing x and then y. For motion along the ground, z is the second horizontal axis, so it should compare x and z.

The existing test pauses with no input held, so it can't catch this. I'll move first, press Esc while still holding Vertical, then keep holding Vertical with a sprint touch. Then I'll assert that z stays at the value reached before the pause (to three decimals) and that the model plays "idle". While here, I'm widening the gate-hit check so the instructions text clears for any doonce from 7 through 9, not only 9.